The find-claim handler checks the claim number and account id text and then converts that same text a second time before looking up the claim. This repeated parsing is redundant and invites the check and the value actually used to drift apart. I want the lookup to use exactly the values that passed validation, with no change in behaviour.

Right now the handler disables grpFindClaim and validates txtClaimNumber and txtAccountId with int.TryParse. The outputs, enteredClaimNumber and enteredAccountId, are only used for the positivity check. After both checks pass, it calls Convert.ToInt32 on the raw text again and passes those results to _formService.GetClaimDetails. Because TryParse already accepted the text, Convert should give the same number. The two steps are still two separate parsing paths, and if one validation rule changes the other can silently disagree.

So I'll rename the TryParse outputs to claimNumber and accountId and drop the two Convert.ToInt32 lines. GetClaimDetails then receives exactly the values that were validated. The blank, non-numeric, out-of-range and non-positive cases still re-enable the group and return early, as before. I'm not adding a shared helper, because the two fields are only checked twice. A test should confirm that valid input reaches GetClaimDetails with the same numbers, and that zero, negative or non-numeric input still re-enables grpFindClaim without calling the service.